Every serializer write path, and some read paths, pass the message object to AppendExtensionData through an explicit cast to IExtensible. If a message type ever stops implementing IExtensible, nothing flags it when the project builds. The first sign is an invalid-cast exception thrown midway through serializing that message. I want such a mistake caught when the code compiles, not at runtime. For messages that do implement IExtensible, unknown fields should still be kept and written after the known ones, exactly as they are today.

Right now every Write method ends by calling ProtoWriter.AppendExtensionData((IExtensible)obj, writer). Some Read methods make the same kind of call on the reader. The cast is explicit, so the compiler accepts it for any class type that is not sealed. One comment even says outright that "the cast throws if it does not" implement IExtensible. That turns a structural mistake into a runtime failure partway through writing a stream. By then the known fields are already written and the output is incomplete.

The message types passed here, such as PKS_ZC_ANNOUNCEMENT and PKS_ZC_AnotherSiteLogin, probably already implement IExtensible, which makes the cast redundant. If I drop it and pass the object directly, the compiler has to find an implicit conversion to the parameter type. That only exists when the class really implements the interface. So a type that lacks it stops compiling instead of throwing later. I prefer this to adding a type check before each call, because that would still be a runtime check. It would also clutter every serializer. Runtime behaviour stays the same for types that implement the interface, and the extension data is still appended last, after all known fields.

The same cast appears on both the writer and the reader side across many serializer files, so I will change all of them together. I will also update the comment that describes the cast throwing. After that, the project must still build, which is itself the main check. A round-trip test should confirm that unknown fields read into a message are still written out, after the known fields.